Patrol throws an out-of-range exception once a patroller finishes its last waypoint. The index is meant to wrap back to the first waypoint, but the reset comes too late. Patrols should loop through all waypoints and start again without crashing.

Right now Update reads waypoints[currentWaypointIndex] first and only then checks whether currentWaypointIndex equals waypoints.Length to reset it to 0. So when the index has been advanced past the last waypoint, the array access throws before the wrap can happen, and the reset is never reached. The doc comment even says callers must keep the array at least currentWaypointIndex + 1 long, which turns the bug into a documented requirement. The fix is to run the wrap check first and do the lookup after it, so an index equal to the length reads element 0. I will also rewrite both comments to say this.

The check stays an equality test, so an index beyond the length would still throw. Probably only subclasses advance it one step at a time, but that needs a look. An empty waypoints array still fails, because index 0 is out of range there too. A test should set currentWaypointIndex to waypoints.Length, call Update, and check that currentWaypoint is waypoints[0] and the index is 0.